The Daltelix hub import no longer builds. The standard factory and the spectrum condition factory have renamed their parameters and added new ones, and a sample's `SampleType` is now stored as an integer. The code that turns a hub shade into a standard, and the code that builds the spectrum condition for it, still use the old names and the old enum assignment.

Please update both so they compile against the current factories. A hub shade should still become the same standard as before: same identifier, name, description, dates, measurements, limits, contrast, offsets and custom properties. Its condition should carry the same instrument, serial number, aperture and filter data.

Today the shade conversion calls `standardFactory.Create` with the named arguments `sku`, `description`, `lifeCycleStatus`, `sampleType`, `verificationDate` and `computationProperties`. The factory now names these `myId`, `memo`, `status`, `colorimetrySampleType` and `customProperties`, and it has many more parameters. After creation the code assigns `SampleType.REFERENCE` to `standardFromShade.SampleType`, but that property now takes an `int`. The spectrum condition call has the same problem. It uses `format`, `illuminationMode`, `protocol`, `instrumentType`, `instrumentSerialNumber`, `illuminationPortSize`, `filterType`, `filterCutOff` and `outputFormat`. The factory expects `spectrumFormat`, `specularGeometryType`, `origin`, `instrument`, `serialNumber`, `aperture`, `filter`, `filterCutoff` and `uvCutoff`. None of these calls compile, so this is a mechanical rename and not a logic fix.

In the standard call I will pass every parameter by name, including the ones that stay empty. The importers elsewhere pass long runs of positional `null`s. That works, but it is fragile and unreadable for a signature this long, so I prefer names here. Where the hub has nothing to offer I pass `null`: substrate, thickness, viscosity, topcoat, titer, contact, calibration, batch amount, metallic, concentration, render correction, manually-changed, sampling amount, `offsetC`, `offsetH`, expiration date, whitebase and `seWarning`. For the collections I pass an empty `List<Breakdown>` and an empty `List<SolidRecipe>`, and for `blobSample` a new `BlobSample`, so nothing downstream has to guard against null there. That needs the `SampleBlob` namespace imported.

Two spots need care. The old call passed `verificationDate: shade.ModificationDate`. I don't see a matching parameter in the new signature, so that value would be dropped. I need to check whether the factory now sets verification some other way, or whether this value is lost.

The second spot is the sample type assignment. I intend to use `(int)SampleType.Standard.EnumType`. The existing comment says the type is set to REFERENCE afterwards, so I have to confirm that this integer is the value the rest of the system treats as a reference or standard. If it is not, the comment and the code will disagree.

In the condition call, the `null` that went to `outputFormat` now goes to `uvCutoff`. Along with the other renames, `BandpassCorrectedStateExtensions.GuessBandpassCorrectedState(instrumentType)` still feeds `bandpassCorrectedState`, and the serial number and origin are still set again after creation.

Other callers of these factories have to move too. The QTX and SMNX importers need the same renames, and the production assessment factory also calls `spectrumConditionFactory.Create`. Any remaining `SampleType` assignments elsewhere need the `int` cast.

A test should convert a representative shade and check the following on the result:
- `Sku` becomes the sample id
- `Description` becomes the memo
- `Name`, the modification date, contrast, `OffsetL`/`A`/`B` and the custom properties carry through
- `SampleType` equals the expected integer
- breakdowns and solid recipes are empty, not null

For the condition it should check that serial number, aperture, filter and filter cutoff land in the right fields and that `uvCutoff` is null.